In CoinManager's CreateRandomCoin, the three objects fetched from the coin pool are held in locals named bomb1, bomb2 and bomb3. These are coins, not bombs. The names look copied from bomb-spawning code, and anyone reading or changing coin spawning has to translate them in their head. Coins and bombs could easily be confused. Please rename these locals so they say what they hold. Coin spawning must behave exactly as it does now: same pool calls per difficulty, same positions, same activation. This is a readability cleanup only.

CreateRandomCoin declares three GameObject locals and fills each one from cp.getCoin. The argument is 1 when gm.difficulty is EASY or MEDIUM, 2 for HARD, and 3 otherwise. It then resets the first object, takes its position and sets x, y and z on a copy. After writing the copy back it calls ActivateCoin(12). The second and third objects each get a null check and a reset. Each one is stacked higher by (.3992f*2.5f)/10 on y and activated with ActivateCoin(12). Everything here is a coin from the coin pool, yet the locals are called bomb1 to bomb3. The name is probably left over from parallel bomb-spawning logic, and it misleads readers.

The fix is to rename the three locals to coin1, coin2 and coin3. That matches cp.getCoin, the Coin component and the method name. I considered going further, for example folding the three identical difficulty branches into one computed argument, or looping over the three coins. I'm not doing that here. The request is a readability pass, and restructuring the branches or the stacking would make the change harder to check as behaviour-neutral. The same kind of cleanup is being done elsewhere in the project at the same time: idk and changeThis become randPrefab and sliceCount in PlatformManager, a becomes newX in Credits, and tf becomes isNewHighScore in GameOverGUI. A plain rename fits that pattern.

The locals are scoped to this method, so nothing outside it refers to them and no other code needs to change. I still have to replace every occurrence consistently. That covers the declarations, all three difficulty branches, the first coin's reset, position read, position write and activation, and both null-checked blocks for the second and third coins. A missed occurrence would be a compile error, because the old names would no longer exist. A clean build therefore confirms that the rename is complete. Edge cases are unchanged: the null checks on the second and third coins stay as they are, and the first coin is still used without a null check, as before.

There is no behaviour to test beyond what already holds. If there is coverage around coin spawning, it should show that, for each difficulty, three coins come from the pool with the same getCoin argument as before. It should also show that they get the same x and z, that y steps up by the same increment, and that each is activated with 12. Passing those checks unchanged, plus a successful compile, is enough to show the rename changes nothing.